The function wheel in the touch screen can show the wrong fixture's functions. Attribute change events may arrive off the UI thread and are queued to the dispatcher. If the wheel is switched to another attribute before a queued update runs, that stale update overwrites the wheel with the old attribute's selection. Separately, an attribute whose function list is null makes the wheel throw when it is assigned. The wheel should only ever reflect the attribute it currently holds and should tolerate a missing function list.

Today fixtureAttribute_SelectedFunctionChanged queues OnFixtureAttributeSelectedFunctionChanged on the Dispatcher at Background priority and passes the sender along. The handler then checks only that the sender is an IFixtureAttribute, and it sets SelectedFunction and VisibleFunctionList from it. The existing comment makes a point of using the sender rather than whatever fixtureAttribute holds at run time. That avoids reading a half-swapped field, but it also means a late callback from an attribute the wheel has already let go of still writes its data. My fix is to keep the sender and also require ReferenceEquals(fixtureAttrib, fixtureAttribute). I could have read fixtureAttribute inside the handler and ignored the sender. That would still refresh the wheel for a stale event, and a null field would need its own handling. Comparing both gives "this sender, and only while still held", and the comments should say so.

The second problem is in the assignment path around line 558. It reads fixtureAttrib.Functions.Count without a null check, so a null Functions throws. I'll add a null guard so the previous selection stays, which matches the comment about out-of-range indexes. CreateVisibleFunctionList already receives that same Functions value on the line before. It probably handles null, but I still need to check that. Tests should cover two cases. First, raise SelectedFunctionChanged on attribute A, swap the wheel to B, pump the dispatcher, and expect B's state to remain. Second, assign an attribute with null Functions and expect no exception.